Voxel undo and redo should step cleanly through the edit history. Now that undoing or redoing actually rewrites voxels, those rewrites must not be recorded as new edits, or the history fills with its own replays and repeated undo no longer walks back. Also, making a fresh edit after undoing leaves the undone entries in the list, where redo could still reach them. A new edit should discard them, as in any editor.

Today Undo calls Actions[CurrentId - 1].Undo() and Redo calls Actions[CurrentId].Redo(), then move CurrentId. OnFlushVoxels skips only SEND_EVENTS flushes and records everything else. That was harmless while the flush action's Undo and Redo were empty. Now they build a VoxelsOperator with SET_TYPE_SET_VOLUME points and flush it through the ModificationInterface, so that flush comes straight back into OnFlushVoxels and would be recorded as a new action. I can't filter on ModType: the replay has to write type and volume like a normal edit, so switching it to SEND_EVENTS is not an option. Instead I'll set a Replaying field around the Undo and Redo calls and have OnFlushVoxels return early while it is set. I'll mark it [NonSerialized] so Unity never persists it. The flag is cleared in a finally block so a throwing action can't leave recording switched off.

This relies on the replay flush reaching OnFlushVoxels before the call returns. The flush uses TerrainThreads.INSTANT, so it is probably synchronous, but I still need to confirm no part of it is deferred past the flag reset. Separately, AddAction currently just appends. I'll remove the range from CurrentId to the end before appending, so after an undo the undone entries are dropped. Tests should pin down four things: undo and redo leave Actions.Count unchanged; undo followed by redo restores the voxels; a new edit after an undo drops the redo tail; and Replaying is false again after an action throws.